When a call's native arguments are released, nested string lists are torn down in the wrong order: each inner list is destroyed while the outer list still references it. For a moment the outer list holds dangling pointers, which breaks the rule this class follows for elements. Containers that hold other containers should be released before the containers they hold.

In Dispose, the first pass walks `_handles` from the end down to index 0 and destroys every entry whose kind is `Kind.List` or `Kind.Map`. The comment on StringListList relies on that reverse walk: the outer list is created first and the inner lists after it, so reversing destroys the inner lists first. But the inner lists are elements of the outer one. The rule in Dispose's own comment says an element freed while a container still holds it leaves the container with a dangling pointer, and that applies here too, with containers as the elements. Walking backwards breaks that rule for exactly the nested case.

Since the outer container is always created before anything it holds, a forward walk over `_handles` in creation order destroys the holder before its contents. I prefer this to special-casing nested lists because it keeps one ordering rule for every container. I also need to rewrite the class summary and the StringListList comment so neither claims a reverse pass. A test should record the destroy order for a list of lists and check that the outer list comes first.